When the saved rebar grades file contains one malformed line, loading stops at that line and every valid entry after it is lost. Loading should skip only the bad line and still read the rest. Also, the Remove button becomes enabled even when no row is selected in the rebar grid, so it should only be enabled when a row is actually selected.

Today the loader opens a StreamReader on directoryPath plus filename and deserializes each line into a RebarView with JsonConvert, all inside one try. A single bad line throws, control jumps to the outer catch, and the loop ends. The comment even says that only lines read before the failure stay in the list, so the user silently loses every grade that follows. I want to wrap just the per-line DeserializeObject and rebarList.Add in their own try/catch that logs the message to Console and moves on. The outer catch then still handles a missing file, and I update its comment to say so. I don't want to pre-validate the JSON, because letting Newtonsoft decide is simpler. A test should feed a file with a corrupt line in the middle and check that the lines on both sides load. It should also check that a missing file still ends in the outer catch.

Separately, the handler that calls SetElementsOpacity(grdRebarForm) then sets btnRemove.IsEnabled to true unconditionally. If grdrebar has no selection, Remove is clickable with nothing to act on. I'll tie it to grdrebar.SelectedIndex >= 0. Index 0 is a valid first row, so the check is >= and not >.